Adding gold for a player sends the request to the coins endpoint, so the server credits the wrong currency. Even when the server accepts the request, the player's gold total in the game does not change. Adding gold should credit gold on the server and raise the local gold count.

Right now the gold method builds a form with player_id and golds, then posts it to WebConstantUrl.ADD_COINS. WaitForRequestGold parses response_code from the reply, but its branch for 400 is empty. So the amount goes to the wrong action, and nothing local reacts to the result. The fix is to post to the gold endpoint, WebConstantUrl.ADD_GOLDS. I need to check that this constant exists and names the server's gold-adding action. In the 400 branch I add the amount to CardDistribution.goldAmount.

I update the count only after the server replies. The other choice is to add it up front, the way TipToDealer subtracts gold before its request. That would leave the local total wrong whenever the server rejects the request. Any other response code should leave goldAmount unchanged. I should also check whether a gold label needs refreshing after the increase. A test should check that the server gets the request under the gold action with player_id and golds fields. It should also check that goldAmount rises by that amount only after the accepting response.